Bezier paths do not draw like circle paths do. Their init sets up the spacing rate but never produces the flattened stroke, so the shared path logic has no points to measure a length from, to lay the decoration along, or to fall back over. The path's editable settings, such as its anchor points, offset and scale, also need to be declared where the class can use them. A Bezier path should be authorable from inspector points, placed by its offset and scale, and should behave like any other path: drawing while touched, finishing and falling back.

Today the Bezier path keeps svgPoints and svgCommands and, on init, computes rate from CalculateLength() times Scale and Radius, then calls setSpacing before resetting time. That is all it does. The base Path's Init now sums the distances between consecutive Points to get Length, builds the guideline, and DoFrame, Paint and FallBack all work through the traveled distance against that Length. Because the Bezier path never fills base.Points, it gives the base nothing to measure or sweep. The brush's UpdateDecoration reads path.Points[0] and path.Points[1] directly, so an empty array cannot work there. The file also refers to Vector2d, Scale and Spacing without declaring them here. They probably need to live alongside the class.

I already have the native flattener through makePolyline and getPolyline, so I want the stroke to come from it rather than from evaluating curves in C#. In init, after setSpacing, I size base.Points from the count that makePolyline returns, passing Offset for x and y, no angle, and Scale for both axes. Then I let getPolyline fill it. This places the stroke the way a frame would be placed. I mark getPolyline's array parameter with [Out] so the interop contract states that native code writes into it.

To declare the data, I add the native Vector2d, an SVGPointType enum that mirrors the library's commands, a PointType enum for authoring, and a serializable PathPoint of position and type. I also add public points, Offset, Scale defaulting to 1, Spacing, Speed, StartFloat, Jitter and Subdivisions, plus some private frame state. I pass count to makePolyline, and it comes from points.Length. The svg arrays have to line up with it, so the conversion from points to svgPoints and svgCommands needs a look. Radius now lives on the base Path with a default of 1, so the rate multiplication still makes sense.

I also want a position lookup by arc-length fraction. It flattens the path in its own coordinates with zero spacing and no offset or scale, then sums the chord lengths. It clamps t to zero through one and walks segments until the remainder fits, then moves along the last one. MoveTowards keeps the result from overshooting, and the final segment takes any leftover. Note that it resets the native spacing to zero, which matters to anything that later relies on the spacing set in init. A small LookAt helper refuses to turn toward the point the transform already occupies and returns false, so callers can skip a degenerate rotation.

A test should build a three-point Bezier path (line, connect, corner) at (0,0), (0.1,0.2) and (0.2,0) with Offset (1,1). It should run the same checks as a circle path: nothing advances until Touched, ten frames advance by ten times DrawSpeed times deltaTime, the mesh grows, the path finishes with the last point at CurrentPosition, and falling back a quarter of the length and then the full distance works. It should also pin that the first stroke point is (1,1), the last is (1.2,1), and the peak y is about 1.1.